In the gyrophare flashing code, one scratch variable called `tmp` holds three different light brightness values in turn: red, white and blue. The name says nothing about what it holds, so the blink logic is harder to read than it needs to be. Rename it to say what it is, with no change to how the lights flash. Several other scripts have the same problem and are being cleaned up in the same pass.

Right now the update loop advances `time` by `Time.deltaTime * 15`. It then computes `MaxBrightDiv2 + MaxBrightDiv2 * Mathf.Sin(...)` three times: with no phase offset, with a quarter-turn offset (`Mathf.PI / 2.0f`) and with a half-turn offset (`Mathf.PI`). Each result goes into `tmp`, which is then written to the `brightness` of the red, white and blue light pairs. Because `tmp` is reused, a reader has to trace which assignment feeds which pair. I'll rename it to `brightness`, since that is exactly what it carries to each light.

I'm keeping the single reused variable rather than splitting it into three per-color variables. That keeps the edit a pure rename and leaves the three-step structure as it is. The null checks on each light, the phase offsets and the order of writes all stay the same, so the flashing is unchanged. The local `brightness` sits beside the lights' `.brightness` property, but the dotted access keeps them apart and there is no shadowing issue. No test needs to change. If one exists, it only has to confirm that the lights still reach the same values at a given `time`.